Picture thumbnails are not reliably produced when the data and web folders are set up with relative paths, for example a settings data path or website folder given relative to the working directory. Importing a JPG picture onto a product should leave a "-thumb" copy beside it in the data Files folder. Updating the website should write that product's thumbnail into the site's Pictures folder. Both steps should work whether the configured paths are absolute or relative, so website updates and picture imports behave the same on every installation.

Every image here goes through System.Drawing. The updater builds Bitmaps from DestinationThumbnailFileName, from DestinationMainPicturesPath & TempPicture.FileName when stamping the copyright, and from SourceFileName & TempPicture.FileName for the thumbnail. DBClass does the same when a JPG is attached to an object, and the JPG save helper hands TempFileName straight to Image.Save. All of these strings are joined from configured folders and can be relative or mix "/" and "\". The managed IO calls beside them, such as File.Exists, File.Copy and SetLastWriteTime, resolve such paths themselves. The Bitmap constructor and Image.Save hand the string on to GDI+, and that probably does not resolve it the same way, so loading or saving fails even though File.Exists just found the file.

I want the change to be small and to sit at the boundary. I won't rework how the folder paths are built or force them absolute in the settings. I'll wrap each path passed to a Bitmap constructor or to Image.Save in IO.Path.GetFullPath. That normalizes separators and pins the path to the current directory, and an absolute path still points at the same file. The plain IO calls can stay as they are. SaveThumbnailJpg still gets the raw DestinationThumbnailFileName, so I need to check that it ends up in the fixed save helper.

The test should go through the real flow. Log in a POS client and add a product. Send a small in-memory JPG through AddFileToObject under Pictures, then run the website updater. It should check that exactly one "*-thumb.jpg" exists under the data Files folder and exactly one under the web Pictures folder.